Resizing a rectangle by dragging an edge or corner goes wrong when the mouse crosses past the opposite side. Dragging the left edge beyond the right side makes the new rectangle span from the old left edge to the mouse, so it suddenly grows. The same happens on the other edges and both axes of a corner. The side opposite the grabbed edge should stay fixed and the rectangle should flip around it, as it does in ordinary drawing tools.

In `DragFunctions`, the method first decides from `dragEdge` whether the top and the left side are being dragged. It then lets a mouse point outside the rectangle override those flags. Finally it builds `sPoint` and `sPoint2` from `rect.Left`/`rect.Top` or `rect.Right`/`rect.Bottom`, chosen by the overridden flags. That is the fault. Say the left edge is grabbed and the mouse moves past `rect.Right`. Then `isLeftEdgeDown` turns false and the code anchors at `rect.Left`, which is the side the user is dragging. The result runs from the old left to the mouse. The right edge has the mirror problem: past `rect.Left` it anchors at `rect.Right`. The override itself is right, because it keeps `sPoint` as the smaller corner. Only the choice of anchor is wrong.

So I capture the fixed coordinates, `fixedX` and `fixedY`, from the original flags before the override runs, and use them for the non-moving side in both points. Reusing the flags after the override can't work, because they describe where the mouse is, not which side the user grabbed. When the mouse stays between the sides the flags don't change, so the result is the same as before. The later step that keeps the other axis fixed for a pure edge drag stays as it is. Tests should pin down each edge dragged past its opposite side, a corner flipped on both axes at once, and a drag that stays between the sides and keeps today's result.